Boss dispatch still compares raw integers 0 to 4 in several places: the fight routing in BossClickBtn, and the player hit and camera logic that reads an int copy of the boss type. Code should use the existing Const.BossType enum so that a mismatched number cannot silently send a level to the wrong fight or camera state.

Right now the click handler casts `_BossType` to int and hands it to `FightBoss(int)`. That method compares it against 0 through 4 to choose CarBossFighting, EnemyFighting, BigEnemyFighting, CountPowerFighting or BoxFighting. PlayerControler switches on `_int_BossType` using bare case numbers, and CameraControler switches on the int in the level config. Apart from the click handler's cast, the only link between these numbers and the Const.BossType enum is a comment on the enum. I'll have `FightBoss` take `Const.BossType` and compare against Car, Enemy, BigEnemy, CoundPower (that odd spelling is the enum's own name) and Box. The click handler will then pass `_BossType` straight through.

I'm keeping the enum as it is and not renumbering anything. The level config still stores an int, so CameraControler casts that value to the enum at the switch. An out-of-range value matches no case, the same as it does today. PlayerControler's switches move over to `_BossType`. The enum comment should now say its values also serve as indices into AllBossPrefab and AllBossPanel. It's probably worth checking whether anything else still reads `_int_BossType`. A test should confirm that each enum value still routes to the same fight method and camera state as its old integer did.